HandleError copies its errorContext parameter into a local named context just to pass it along to MessageDialog.ShowError. The copy adds nothing and makes the reader wonder whether the context gets changed somewhere in between. Remove the indirection. The dialog should behave exactly as it does now.

Right now HandleError sets a local string context to errorContext at the top. The body fills in type, message and solution based on the exception, and at the end the method calls MessageDialog.ShowError with the main window, context, type, message and solution. From what I can tell, context is never reassigned before that call. It is only an alias, and it hints at a transformation that never happens. I still need to check the middle of the method for any write to context before I drop it. If I find one, the change would alter behavior.

I'll remove the local and pass errorContext directly. Nothing else in the method should need to change, and type, message and solution keep their current defaults and assignments. A test should confirm that the context string the dialog receives is exactly what the caller passed, for a few kinds of exception, including a null or empty errorContext.